The prompt-building and document-count code in this view uses throwaway local names like `sl3`, `px` and `tp`, so a reader has to trace each one back to learn that it is the button row, the prompt container or a loan. Give these locals names that say what they hold, so the code reads on its own. Behaviour and layout must not change.

The prompt method builds a horizontal StackLayout holding btnClose and btnCancel, called `sl3`. It nests that in a vertical StackLayout, called `px`, alongside lblPrompt, lblHeader and txtInput, then sets `px` as the ContentPage's Content. Further down, `tp` holds the result of looking up a loan: the first Dossier in Singleton.Current.Data.Dossiers whose DossierID matches, then the first of its Prets whose PretID matches. Its DataDocuments count feeds `number`, which falls back to 0 through the null-conditional and `?? 0`. None of these names says what the value is. I'll use `buttonsLayout`, `promptLayout` and `pret`. `pret` follows the domain's own French naming (Prets, PretID), so it fits better than an English word like "loan".

This is a pure rename inside method bodies, with no signatures or public members touched, so callers are unaffected. I have to update every use: the Children initializer of the outer layout, the Content assignment, and the Count() call, keeping the `?.` chain and the `?? 0` fallback exactly as they are. The plural logic stays as it is, so 0 and 1 keep the singular and anything above 1 takes the "s". The same cleanup is going into sibling files, with names such as `x` and `t`, and the `ErrorHandlind` spelling, being fixed. Since behaviour doesn't change, a successful build plus the existing behaviour is enough. The one thing worth checking is that the document count still shows 0 when the loan or file is missing.